Every time the designer switches into the text-control view, a fresh text adapter is created and added to the panel. The previous adapter is only hidden, so adapters and their document data pile up. Separately, the property lookup across document tables can leave a stale null in the result when a table lacks the property. Adapters should not accumulate, and an earlier lookup result should not be lost.

On entry into this view the code builds a new TXTextDesktopControlAdapter and then walks uPanelContainer.ClientArea.Controls, skipping the named panels and hiding everything else. The earlier adapter is just one of those "everything else" controls, so it is set invisible and stays in the collection with its controller and document still attached. Repeated switches therefore leak adapters. I want to spot an adapter during that same loop, remember it, and after the loop clear its document data with FormRTFDsgn.ClearDocData on oldAdapter.Controller.DocImpl, dispose it, and remove it from the controls. I do the removal after the foreach instead of inside it, because changing Controls while enumerating it would break the loop. The comment already says other Switch* methods remove the adapter, so only the case of re-entering this view needs handling. If more than one stale adapter could be present, only the last one found gets cleaned up. Whether that can happen probably deserves a look.

In the table search, pi is overwritten with doct.GetPropertyByName(name) even when that call returns null. A value found earlier would then be wiped by a table that lacks the property. Using a local and assigning pi only on a hit keeps the earlier value. Tests should check that the number of adapters stays at one after several switches, and that a miss in a table does not null out pi.